Java switches convert to C# that does not compile. Java lets a case section run into the next label and lets the last section end without a jump, but C# rejects both. Today only a section that falls into default gets a jump, and a final section such as a trailing default that just ends is left as is. A section that runs into another case should jump to that case, and a last section that ends without leaving the switch should get a break. Sections that already end in a jump, and labels stacked on an empty section, should stay as they are.

Convert splits the body into lines and passes them through ConvertSwitches before walking them. When sections are converted, a section that runs into default gets "goto default;". Nothing handles a section that runs into another case, or a last section that just ends. The existing test with a section falling into default shows this: the default section ends with "h();" and the closing brace, which C# rejects because control reaches the end of a case.

I want a separate pass over the converted lines, wrapped around ConvertSwitches. It finds lines starting with "switch (" that are followed by a lone "{", uses BlockEnd to find the end, and gathers labels at depth zero ("case ...:" or "default:"). For each section it collects the top-level statements that are not blank and not comments. An empty section is a stacked label and is skipped. If the section is one braced block, the statement that counts is the last real line inside it. When that statement begins with break, return, throw, continue or goto, nothing is added. When the next label is default, nothing is added either, because the existing "goto default" handling covers that case and doing it again would give two jumps. Otherwise the pass inserts "goto case X;", taking X from the next label, or "break;" when the section is the last one. The pattern for the label value stops at the first colon that is not followed by another colon.

I work from the last section to the first and from the last switch up. Each insertion then lands after every index still to be processed, so earlier positions stay valid. Inner switches are handled before the switches that contain them. The test for the last statement is only a prefix check, and it probably relies on the lines being trimmed. A section that ends in an if/else where both branches return would still get a break, which C# allows but may warn about as unreachable. I'll keep that in mind.

The expected output of the fall-into-default test now ends the default section with "break;". Other tests should cover a case section falling into another case, which gets "goto case 2;". They should also check that sections ending in return or throw are left alone, that stacked labels are left alone, and that a section written as one block is judged by its inner last line.